The desktop client's code is cluttered with fully qualified names that a using directive could cover. Examples are System.Text.Json.JsonDocument, Windows.System.VirtualKey, System.IO.Path, System.Threading.Tasks.Task, and global::-prefixed interop attributes. The same files also use short names elsewhere, so the style is inconsistent and long lines such as the contact-search handler are harder to read. I want these references shortened to their plain type names across the desktop sources, with no change in behaviour.

In this MainWindow partial, three spots spell out namespaces in full. The contact search handler parses the reply with System.Text.Json.JsonDocument. The existingGroups KeyDown handler compares e.Key to Windows.System.VirtualKey.Enter. The join-requests loader parses "requests" with System.Text.Json.JsonDocument again. None of this is wrong. It is noise, and nearby code in other files already writes VirtualKey.Tab unqualified. I'll shorten these to JsonDocument and VirtualKey. I'll also do the same sweep in the sibling files: JsonSerializer, VirtualKeyModifiers, Path, Launcher, Task, UpdateService, and DllImport/CharSet/uint in the restart P/Invoke.

The real risk is name resolution rather than runtime behaviour. Each file needs the right using directives, either at file level or global, for System.Text.Json, Windows.System, System.IO, System.Threading.Tasks, System.Runtime.InteropServices and Synenor.Desktop.Services. I still need to confirm where those come from. Path and Task are the names most likely to collide, Path with something like Microsoft.UI.Xaml.Shapes.Path and Task with any type called Task in scope. I should check that each short name binds to the intended type and does not turn ambiguous. The guard that compares query to search.Text and drops stale replies stays as it is. So does the early return on keys other than Enter. No new behaviour is added, so a clean build is the real test, ideally with warnings about ambiguity checked. A quick manual run of contact search, the Enter key in the groups list and the join-requests view confirms nothing moved.